The generated data-access code breaks on ordinary databases. Tables whose primary key is a string cannot be loaded, updated or deleted by key. A NULL in an int, double or float column makes reading a list throw. Bit columns fail to load. Columns whose names contain underscores get the wrong names in queries. Readers and connections are left open. The solution file lists the projects under a random project type, and the BLL namespace test looks at the wrong field. The generated Model, DAL and BLL should compile and do by-key reads, updates and deletes against such tables.

Today the by-key SQL is built by gluing the key value into the statement text. GetXInfoById builds "key =" plus the value, the delete builds "WHERE key=" plus info.Key, and the update's WHERE clause ends the string and appends info.Key. For an int key this works. For a string key like "c1" it gives unquoted text that SQL Server reads as a column name, so lookups, updates and deletes all fail. Rather than adding quoting for each type, I'll pass the key as a SqlParameter named after the column. GetXInfo and GetXInfoList will take a trailing params object[] and hand it on to DBManager.ExecuteQuery. Callers that pass only a where string keep compiling. I still need to check that the generated DBManager.ExecuteQuery and ExecuteUpdate accept a params array and add SqlParameter items from it.

The column names in the update SET list and the by-key lookup come from tableName with "_" stripped by Replace. The tableName entries seem to carry a leading underscore, such as "_cat_name", so Replace turns a real column cat_name into catname. The insert and update parameters already use tableName as is, for example @_name. I'll switch both the update SET list and the by-key WHERE to Substring(1), which removes only the leading character, matching what the delete already does. The repository test that checks isFk on "catname" should then ask about "cat_name".

Numeric fields are read with int.Parse, double.Parse or float.Parse on reader[...].ToString(). A DBNull gives an empty string and throws. A bit column gives "True", which int.Parse rejects. Convert.ToInt32, ToDouble and ToSingle handle a boxed bool or number directly, and I'll put an "is DBNull ? 0" guard first so NULL becomes 0. String columns keep their ToString path.

Resource handling matters once queries run in a loop. GetXInfoList closes the reader only after the while loop finishes, so a conversion error leaves it open. The generated DBManager returns cmd.ExecuteReader() after opening the connection and has no way to close it. I'll wrap the read loop in try/finally with reader.Close(), and have ExecuteReader use CommandBehavior.CloseConnection so closing the reader also closes the connection.

Two smaller bugs sit in the same generator. The BLL namespace branch checks type.Snamespace.Length but then writes Firstnamespace + "." + Snamespace, so the condition should test Firstnamespace. In the solution file, the first GUID in each Project(...) line is the project type, not an identity. Guid.NewGuid() there makes Visual Studio see an unknown project type. It should be the fixed C# project type FAE04EC0-301F-11D3-BF4B-00C04F79EFBC. Elsewhere, the AsInfo.dat reader can be closed right after reading.

Tests should pin down the new generated strings: the delete as "WHERE id=@id\";" and the null-safe Convert forms for int, double and float. The end-to-end test should check the C# type GUID on the ShopDAL line. It should also compile the generated Model, DAL and BLL together and use the result against the test database. That means reading goods where a bit column and a NULL int column appear, and a string-keyed category ("c1") whose GetcategoryInfoById now takes a string. It should fetch, update and re-read, then delete and confirm the lookup returns null.